When the start program runs the game, each key name typed on standard input becomes only a one-frame press. Nothing can be held down, so movement, charging or anything that needs a held key cannot be driven by typing. I want a way to hold a key and later release it, while bare names keep working as single presses.

Today the loop drains the `typed` queue and parses each line as a `KeyCode` with `Enum.TryParse`, case-insensitive. A match goes to `EngineHost.PressKey`, which is a single press. A non-empty line that does not parse prints "[start] unknown key: " followed by the line. Because of this, a held key can't be expressed at all. I'll use a prefix: "+Name" holds the key and "-Name" releases it, and both go to `EngineHost.SetKey(code, down)`. A prefix keeps one key per line and stays compatible with bare names. KeyCode names never start with + or -, so there is no clash. I strip the first character only when it is a prefix, and parse the rest.

Edge cases. A lone "+" or "-" parses to nothing, so it should report as unknown. An unknown name after a prefix reports the whole typed line. The header comment needs to describe the new syntax. I still need to confirm that `SetKey` exists in `EngineHost` and that a held key stays down across frames until it is released. A test should check that "+Name" keeps the key down over several frames, that "-Name" releases it, and that a bare name is still a one-frame press.